When several threads report status changes on the shared OperationStatus singleton at once, a PropertyChanged listener can read the wrong backup set name from BackupSetName. Each notification should let its listener see the name of the set that actually changed.

The notification path sets the shared BackupSetName property, then raises PropertyChanged with the fixed name "OperationStatus". Listeners read BackupSetName to find out which set changed. The class is a process-wide singleton, and Status is a ConcurrentDictionary, so updates probably come from several threads. Two threads can interleave: thread A sets the name, thread B overwrites it, and then both raise the event. A's handlers then read B's name. I'll wrap the name assignment and the event invocation together in one lock, so each handler runs while the name is still the one for its event. I'll add a private instance lock object for this and keep it separate from the static lockObj that guards instance creation, so notifications don't contend with singleton setup.

Putting the name in the event args would be cleaner, but listeners currently depend on the property, so that would change the contract. Holding a lock while calling handlers is risky. A handler that blocks on another thread which is also notifying could deadlock, and the lock serializes notifications. Handlers that read BackupSetName later, outside the callback, can still see a newer value. A test should fire concurrent updates for different set names and assert that every handler invocation sees the name of its own update.